Reading an empty file into the form's grid fails when the grid still holds rows from an earlier read and the line column is focused. The "Soubor neobsahuje" message never appears. Instead, the grid breaks while redrawing stale rows. The user should get the empty-file message.

After a first read whose server check ends in an error, the grid still holds the old rows. When I read an empty file, the code probably shows the "Soubor neobsahuje" box while the grid is mid-way through its data update. The modal box lets the grid paint behind it. With the LineContent column focused, it then tries to draw rows whose data is already gone or half-replaced. That drawing fails, so the message box is never reached. The fix should make sure the grid does not render the stale rows during that update. Two likely ways are to clear or detach the old data before anything modal opens, or to show the box only after the update ends. Which one fits depends on how the read handler is structured, and I still need to look at that.

The test extends the existing sequence. It reuses the file left over from the failed check and overwrites it with empty text. It sets view.FocusedColumn to LineContent and clicks bbReadFileV again. It then asserts that answers.Seen contains a message with "Soubor neobsahuje". That checks both that no exception escapes the redraw and that the user is told the file is empty. The focused-column step matters, because without it the old rows may not get drawn at all.